From the main screen, the Templates button (and its label) jumps straight into the form for creating a new template. Users have no way there to browse or manage the templates they already have. The button should open the templates management screen, as other entry points do. The main screen should also be able to read the user's available email allowance and sent count.

Right now btnPlantillas_Click, which also handles lblPlantilas.Click, builds a FrmAltaPlantilla with BD and txt and shows it. That form is for adding a template, so the main menu skips any listing of existing templates. frmServiciosEmailGestion opens the same creation form. I am switching both to frmPlantillas, passing the same two arguments, so every entry point lands on the same management screen. Fixing only the main form would leave the two paths inconsistent. I still need to check that frmPlantillas has a constructor taking the database object and the utility object, in that order.

Elsewhere in frmPrincipal, the query on usuarios only selects id_usuario. I am adding correos_disponibles and enviados so the reader's first row also carries the allowance and sent count. Only the first row is read, and blnCliente is still only ever set to True, so that logic stays as it is. The code that reads the new columns must handle NULLs. A test should check that both buttons open the templates screen, and that a usuarios row with those columns null or present doesn't throw.